Searching public contract notices with one of the newer sort options fails. The same happens for notices whose special procedural instrument is Article 258 or Article 259. The service throws NotSupportedException when it translates these values between the service contract and the internal model. This breaks the request for callers who pick those orderings or instrument types, and it breaks any response that carries them. Every member that both sides define should pass through the Tendering service in both directions. Values that neither side knows should still be rejected as they are today.

The Tendering service translates enums with hand-written Transform overloads. Each overload is a chain of equality checks that return the matching member on the other side, and it ends in throw new System.NotSupportedException(). For SpecialProceduralInstrumentType, one overload goes from contract to entity and two go from entity to contract. Today all three stop at None and Other. For ContractNoticePublicSearchOrderParam, I am touching three methods: the non-nullable contract-to-entity method, the nullable contract-to-entity method, and the entity-to-contract method. They know the older members, such as CountryName_FirstToLast and CountryName_LastToFirst, and nothing after those. Any member without a branch falls through to the throw. The comments above most of the throws say exactly this.

The cause is simple. The enums on both sides carry members that these chains were never extended to cover: Article_258 and Article_259, plus a set of ASC/DESC sort options. The sort options are BusinessOperationName, BusinessOperationName_CZ, CountryTenderCode, DueDateForReceivingReplies, Name, Name_CZ, ProcedureCountryCode, RequestOnlinePublishingDate, UniqueIdentifier, VersionDate, requestReference and requestname. A client that sends one of them gets an exception during request translation. A stored notice with one of the new instrument types makes the response fail on the way out.

I will add one explicit branch per member to every overload and keep the existing if-chain style. An integer cast between the two enums would be shorter, but nothing guarantees the underlying values line up across the contract and entity types. A cast would also quietly turn unknown values into something instead of throwing. A switch would work, but the rest of the file, and the similar Advertising mappers changing alongside this, use if-chains. Keeping the style makes the files easier to compare. I will keep the member names exactly as the enums spell them, including the lowercase requestReferenceASC and requestnameASC forms, even though that casing is unclear.

The edge cases stay where they are. A value that matches no named member, such as an arbitrary integer cast to the enum, must still reach the NotSupportedException. The nullable contract-to-entity method handles null before the chain, and I am not changing that. The comment on the non-nullable sort mapping says each field has "all three of its forms". That no longer fits, because the new fields come as ASC/DESC pairs, some with a _CZ_ variant as well. I will reword it to "each of its forms".

Beyond this file, there may be other overloads for these two enums that also need the branches. One example would be a nullable entity-to-contract sort mapping. Any such overload still needs a look. Whatever query layer consumes ContractNoticePublicSearchOrderParamEnum probably needs to handle the new orderings too, or a translated value will just fail one layer deeper. The Advertising AdZoneSearchOrderParam mapper is getting the same treatment for its Height, Name, VersionDate and Width orderings.

A test should round-trip every member of both enums through each overload and assert that it comes back as the same named member. That pins Article_258 to Article_258 and not Article_259, and likewise for each ASC/DESC pair, because swapped pairs are the most likely copy-paste mistake here. The test should also cover one out-of-range integer per overload and check that it still throws NotSupportedException. If the service test harness allows it, a public notice search ordered by one of the new options, such as DueDateForReceivingRepliesDESC, would confirm the path end to end.